When a till is closed in FRM_Fechamento_Caixa_New, the printed closing report is filed under the dravedex folder tree, not the Misterchefnet installation's data folder. Printed closings should go into the Misterchefnet PDV closings folder so they sit with the rest of that installation's data and can be found there.

In the till-closing routine, `dir` is hardcoded to "c:\ms\dravedex\PDV\Dados\Fechamentos\Impressos\", while ComCLS.imprimeCaixa is still handed "C:\ms\dravedex\dravedex.ini" as its INI file. I only need to move the printed-closings directory to "c:\ms\misterchefnet\PDV\Dados\Fechamentos\Impressos\". The trailing backslash has to stay, because file names are appended straight onto `dir`. I'm keeping the dravedex INI argument as it is. That INI path only works because of the Select Case in ClasseFuncoesGerais, which matches the INI path ignoring case. It now accepts "C:\Ms\Dravedex\Dravedex.ini" alongside the Misterchefnet one, so that file gets the same printer lines.

That match ignores case but not spelling, so a path written another way still falls to Case Else. I should check whether that target folder exists on installs, and look for other hardcoded dravedex folder paths nearby. A test should confirm that a closing's printed file lands in the misterchefnet Impressos folder, and that printing with the dravedex INI still resolves the printer section.